The second boss restarts its "attack double" animation every frame the player is in range. Overlapping attacks also fight over the player's power-loss flag, which can drop in mid-attack. The boss should run one full attack at a time, with the flag held up for that attack's whole length.

Update calls StartCoroutine(Attack()) on every frame while attack is true. Inside Attack, the playAnim guard is only read, never changed. So every new coroutine passes it, sets PlayerHealth.losePower to true, calls animation.Play again and starts its own wait. The animation keeps restarting, and each wait that ends lowers losePower whether or not a newer attack is still playing. The comment above StartCoroutine describes this overlap. The other enemy scripts get a similar guard in their own Attack coroutines, but placed after the flag write and the animation call.

I'll have the guard claim itself. Attack sets playAnim to false on entry and back to true after the wait. Coroutines started in between then skip the body entirely, with no flag write and no replay. Here the check comes before the flag write, which is the order I want. Starting the coroutine less often would mean changing Update's state logic; the guard keeps the change local to Attack. I still need to check that playAnim starts out true. I also need to check whether anything stops this coroutine mid-wait, since that would leave playAnim false and block all later attacks. A test should hold attack true across many frames, then assert the animation starts once and losePower stays true for the full clip length before going false.